Share rows for AI captures whose capture pass has given up currently never leave the waiting state. They stay stuck and are retried on every tick without ever finishing. Such rows should be released from waiting so that the normal claim path fails them and they reach a terminal state. Rows whose pass marks them as dead should still fail directly.

In the waiting-row loop, rows with no capture-pass verdict (bridge is null) advance through MarkQueuedFromWaiting when TryResolveAllCloudMediaIds succeeds, and fail when IsAnyMediaPermanentlyGone says so. Rows that have a verdict follow it: Advance releases them and Gone fails them. Anything else is left waiting. A pass that gives up matches neither branch, so those rows wait forever. I am splitting the verdict apart. GiveUp is treated like Advance: the row is marked queued, and the later claim sees unresolved media and fails the row through the usual path. Gone is renamed to FailDead so it is clearly separate from giving up. I prefer this over failing GiveUp rows directly in this loop because the claim path already owns failure handling for unresolved media, which keeps reasons and counters consistent.

The CaptureShareBridge enum and whatever produces its verdicts both need updating to emit GiveUp and FailDead, and that code still needs a look. A released GiveUp row also increments the advanced counter, which is probably acceptable. Tests should pin down that a GiveUp row is marked queued and then fails at claim, that a FailDead row fails immediately, and that rows with no verdict behave exactly as they do now.